The abstract test base class `Prueba` exposes a protected helper that runs arbitrary SQL against the test database. No test needs it, and it invites tests to set up or check data behind the application's back. Drop it from the base class, while each test still starts on a fresh database with the schema loaded.

Right now the `Prueba` constructor creates a fresh folder and `prueba.db` and then calls the protected `Sql` method with the contents of `schema.sql`. `Sql` opens a `SqliteConnection` on `BaseDatos` and runs the text with `ExecuteNonQuery`. The constructor is the only caller I intend to keep. Since `Sql` is protected, every subclass can use it to write or patch data directly, which weakens what the tests prove about the application. I'll search the subclasses to confirm none call it before removing it.

Rather than leave a private version of the helper, I'll put the connection-and-execute steps straight into the constructor, since there is only one use. The `using` block on the connection, the connection string and the relative `schema.sql` path all stay as they are. The check is that the test project still compiles without `Sql`, and that a test run still finds the schema tables in the newly created database.